On the UF1 meter plugin screen, the encoder 4 key that should trigger fine adjust while the presets are closed, and go back to the meter view while they are open, does the opposite. With the presets closed, pressing it navigates back instead of fine-adjusting the meter plugin. The two mappings need to be swapped so that fine adjust works again.

The "PresetsMenuBackOrFine" FunctionForwardingAssignerFunction watches m_presetsActiveFuncId. From the LED value it picks an index into its target list. That list is "Momentary.EncoderFineAdjust" first (index 0) and "NavigateBack.Meter" second (index 1). The selector returns 0 when the LED is on and 1 otherwise. So with the presets open the key fires fine adjust, and with them closed it fires navigate back, which is inverted. The comment above states the same inverted mapping, so that has to change too. It should say index 1 (back) when the LED is on and 0 (fine adjust) otherwise. I flip the selector to return 1 for LedOn and 0 otherwise. I prefer this to reordering the FunctionId arguments because the target order then stays as it is and only the index meaning changes.

A test should build the meter plugin helpers and register a listener on "Momentary.EncoderFineAdjust". It should assign a control to "PresetsMenuBackOrFine" and assert that a press reaches fine adjust while the presets LED is not on. The forwarding may be asynchronous, so the test should poll with a timeout. The opposite case, a press with the presets open reaching NavigateBack.Meter, is worth covering too.